When the SQL CE service builds the data set, each table's primary key takes in the columns of every index on the table, unique and plain indexes included. The key should cover only the table's real primary key columns, so that row identity and constraints match the database.

Right now the loop that fills primaryKeyNameList reads dtIndex.Select(tableFilter). The Indexes schema returns one row per column for every index on the table, so a column in a unique or non-unique secondary index lands in the list next to the true key columns. The combined list becomes ds.Tables[tableName].PrimaryKey. That makes the key wider than it should be. A plain index on a non-unique column then changes what counts as a duplicate row, and lookups by the real key no longer match the columns the DataTable expects.

The fix is to add "AND PRIMARY_KEY = True" to the Select filter, so only rows flagged as primary key are kept. Deduplication stays the same. A table with indexes but no primary key now ends up with an empty key array, which clears PrimaryKey, and the comment should say that. Tests should cover three cases: a table with a primary key and a unique index gets only the key columns, a table with only secondary indexes gets no key, and a composite key keeps all its columns.